The byte-list helpers in SmartFrame.Basic.Protocol only work as plain static calls. Each Add overload for ushort, short, uint, int and ulong, and GetUInt16, has to be called through the containing class with the list passed as the first argument. Protocol-building code is wordy as a result, and it reads differently from how people work with List<byte> elsewhere. We want these helpers to read as operations on the list itself, as in list.Add(value, bigEndian) and list.GetUInt16(offset), and existing explicit calls must keep compiling and behave as they do now.

Right now these are ordinary public static methods. The Add overloads write the value into the list. With BigEndian they probably write the bytes high byte first; otherwise they append BitConverter.GetBytes of the value. GetUInt16 reads l[offset] as the high byte and l[offset+1] as the low byte, which is the mirror of the ushort Add. None of that logic needs to change. What I want is call-site ergonomics, so the least disruptive option is to put `this` on the first List<byte> parameter and turn them into extension methods. I'd rather not write a wrapper type around List<byte>, because that would ripple through every caller. Explicit static calls still compile against extension methods, so nothing existing breaks.

Extension methods must sit in a non-generic, top-level static class. I need to confirm that the containing class meets that, and fix it if it doesn't. Overload resolution is the subtle part. List<byte> already has an instance Add(byte) that takes one argument, and these take two, so the instance method never shadows them. Among the new overloads, a literal such as 5 will bind to the int version, so callers who mean ushort have to cast. That is the same as with the static calls today.

The other overloads in the file, such as any further down, should probably become extensions as well so the API stays consistent. That needs a look. A test should check that list.Add((ushort)0x1234, true) followed by list.GetUInt16(0) round-trips to 0x1234, and that the little-endian path matches BitConverter.